Auto-recording of QSOs in the logbook decides whether a recording is running by looking at the recorder's current status. Across the timeout state and other transitions that check can go wrong: pressing Enter may start a second recording, or saving may fail to stop and save the one that is open. Starting and saving should each act exactly once per QSO.

Two places ask whether a recording is in progress. The Enter-key handler starts one only when recorder.Status is neither Recording nor RecordTimeout. The save path stops and names the file when the status is Recording or RecordTimeout. Both depend on how the recorder reports its state. Any status outside those two, such as one reported after a stop or error, or a state added later, makes the two checks disagree with what the logbook itself has opened. I want the form to track this itself in a recordingOpen flag: set it when startRecording succeeds, and clear it in stopRecording and anywhere else a recording is dropped.

The flag also has to be cleared on every exit path: after a failed start, when the recorder is disabled, and when the form closes. Otherwise the next QSO never starts recording. Other places in the file that still test recorder.Status probably need the same look. A test should cover these cases: Enter pressed twice starts only one recording; saving after a timeout still stops and writes the .mp3 under RECORDS; after saving, the next Enter starts a new recording.